The fight tests build the fight part of the Init scene in two places that have drifted apart. The camera tests' builder has the hard shadow projector and a positioned scene projector, but its GameLoader forwards nothing, so tests invoke GameLoop by hand. The Lua-based builder forwards Update but has only a bare projector and always needs a Lua state. Map and audio tests borrow the camera tests' helper. I want one shared scene setup, usable with or without Lua, so every test runs against the same scene. I also want the once-effect auto-release test to prove the object survives until just before its delete time.

Today `FightScene.Build(LuaTestState lua)` creates a CameraRoot while it is inactive. The root gets a "Camera" child tagged MainCamera, a "SceneShadowProjector" child and a `CameraCtrl` pointing at that projector. The builder then adds Map, ShadowProjectorObjects, an AstarPath and a GameLoader with `LoopForwarder`, registers the Lua collision callbacks and returns a new `FightManager`. Separately, `CameraTests.BuildScene` builds a richer CameraRoot. Its scene projector sits at local position (0, 20, 5) rotated 90° about X, it has a `HardShadowProjector`, and its GameLoader is a plain object with no forwarder. Because nothing forwards Update there, `CameraTests.Frames` calls `Host.Frame()` and then `GameLoop.onUpdate` itself. Audio tests reach into `CameraTests` for both helpers, and map tests for `BuildScene`.

I'll merge the two into one parameterless `FightScene.Build()`. It takes the richer camera rig from the camera tests and keeps the Update forwarder and AstarPath from the fight tests. `Build(lua)` becomes a thin wrapper that sets up the callbacks and then calls it. I prefer this to keeping `CameraTests.BuildScene` and making the Lua builder call it, because a scene fixture belongs with the other scene plumbing, not inside one test class. I'll parent children with `SetParent(..., false)`, so the local positions and angles I set are the values a scene file would hold, whatever the parent's transform. The root stays inactive until `CameraCtrl` has its projectors, since its Awake reads the projector.

Since the shared GameLoader now forwards Update, `CameraTests.Frames` is no longer needed. Callers can use `Host.Run` with a duration, which probably drives component Updates and so reaches `GameLoop.onUpdate` through the forwarder. The audio tests switch to `Host.Run(0.7f)`, `Host.Run(4f)` and `Host.Run(1.8f)`, and the camera and map tests call `FightScene.Build()`.

One difference needs a check: the old camera builder added an `AudioSource` to the Camera child, and the merged builder does not. `BackgroundMusicAndMemberSoundsFromResources` reads `Camera.main.GetComponent<AudioSource>()`, so I still need to confirm that the source comes from elsewhere or that this test still holds. Tests that never used Lua now also get an AstarPath and a forwarding GameLoader. That should be harmless, but it changes what runs each frame in the camera tests, so their easing assertions deserve a rerun.

In the auto-release test, one `Host.Run(1.6f)` after a 1.5 s delete time only shows the object is gone eventually. A release that came too early would pass as well. I'll split it into `Host.Run(1.4f)` and assert the GameObject still exists, then `Host.Run(0.2f)` and assert it is null. That pins the release to the window between 1.4 s and 1.6 s.